The panel application still carries the old product name "PanelDrasalia" throughout its code. Every user control (the evacuation control, the ONVIF configuration control, the timer, the groups view and the rest) lives under that namespace, and each one pulls its images from the resource class under the same root. The product is now called Anchise, so the code name should match: namespace, generated resource class and every designer reference should all say PanelAnchise. It matters because a half-renamed project stops compiling, and a mismatched root namespace breaks the way the embedded images are found.

Right now ucEvac is a partial class declared under namespace PanelDrasalia. Its designer half sets images on several controls by going straight to the strongly typed resource class with fully qualified names. Examples are global::PanelDrasalia.Properties.Resources.splitter__camera_512 on splitterSettingsLoop1, group_no_select on btnViewInG1, button_edit on btnEndMsgGroups, zone_select on pbArrow, general_icon_point on pbLogo, general_icon_evac on panel2, and group_alert_1 on btnInfo. ucConfOnvif, ucTimer and ucGruppi follow the same pattern. ucTimer uses the shorter form without the global:: prefix, but it still names the namespace.

The rename is needed because the product identity is moving to Anchise. Once the root namespace and the Properties.Resources class move, any reference still saying PanelDrasalia no longer resolves, and the build fails. So the namespace change and the resource references have to change together, in every file at once. Doing it one control at a time would leave the project broken in between.

I could add a using alias, or leave the old namespace in place and forward from it to the new one. That would keep "PanelDrasalia" in the code indefinitely, which defeats the purpose. It would also be confusing next to a resource class generated under the new name. A straight textual rename is simpler to verify. It keeps the designer files looking the way the form designer would write them, so reopening a form in the designer won't produce a surprise churn of edits. For ucEvac that means changing the namespace line and the seven resource references, and nothing else. The resource key names (splitter__camera_512, group_no_select and so on), the layouts, locations and colors stay exactly as they are.

The edge cases are the places a plain search can miss. The first is the two reference forms: global::PanelDrasalia.… in most designers and the bare PanelDrasalia.Properties… in ucTimer. Both need catching. The second is the brace style: ucGruppi puts the opening brace on the namespace line. Third, the matching non-designer halves of these partial classes must move too. If one half stays in PanelDrasalia, the partial class splits into two unrelated types, and the designer's InitializeComponent won't line up with the code-behind.

Beyond the files here, several other things probably need checking or changing. The project's root namespace setting and the generated Resources.Designer.cs and Settings, because the resource manager looks up embedded data by a name built from the root namespace. Any .resx files whose manifest names derive from it. The Program entry point, and the assembly name if that is being changed too. Any string-based references, such as reflection, NLog configuration targeting the old namespace in loggers, or type names kept in settings. I'll search the whole solution for the old name once the edits are done.

For testing, the key point is that the project compiles with no remaining PanelDrasalia identifiers. Each user control should also instantiate and get non-null images from the renamed resource class. A simple test that constructs ucEvac and checks that pbArrow.BackgroundImage and panel2.BackgroundImage are not null would catch a mismatched resource manifest name. A similar test should cover ucTimer, because its references use the unqualified form.